Our DXF import and export handle polylines and closed shapes badly. When a file's first usable entity is a polyline, the reader reports it as a polyline but hands back an empty, wrongly sized points array and a zeroed normal. It also leaves the caller's closed flag untouched. On export, writing a spline ignores the closed flag, and the 3D writer produces nothing at all. Polyline files should import with their real 2D points, plane normal and closed state. Closed splines should round-trip, and 3D export should actually write a file.

The reader gives splines precedence over lines and lines over polylines. The polyline branch already computes what it needs from the first polyline: the points in ptArr, a normalPlane, and isClosed taken from plines[0].IsClosed. It then throws all of that away. It sizes outPts as countOfLines * 2, which in that branch is probably zero or unrelated, sets outNormals to a blank array of three, and never assigns closed. The fix is to flatten ptArr into interleaved X,Y pairs, copy the three components of normalPlane, and set closed from isClosed. That makes the polyline branch match the other branches. I also update the summary so it documents the return value 2, the first-polyline-only behaviour, and that closed is assigned here too. I drop the "not done" comment.

On the writing side, the spline written by gtkDxf2DWriter never gets IsClosed, so a closed curve reads back open. I set spline1.IsClosed from the closed parameter. gtkDxf3DWriter has an empty body. Instead of duplicating the entity-building code, I delegate to gtkDxf2DWriter. I pass splinePoints when dxfType equals DXFTYPE.DXF_SPLINE3D and inputPoints otherwise. I still need to check whether the 2D writer treats the 3D spline type correctly and whether the flattened 2D points lose the Z coordinate that callers expect.

Tests should read a DXF with one closed polyline and check three things: the return value is 2, the point count is twice the vertex count, and the normal and closed flag are correct. A second test should round-trip a closed spline through write and read. A third should confirm that gtkDxf3DWriter produces a readable file.